The SPED screen's routines that fill the product list, normalize units, mark products in the 0200 grid and load the month's incoming invoices cannot be reached from a test project. They should be callable from tests, so this logic can be checked without clicking through the form.

In f_SPED, Pesquisa_0200, ConfereUnidade, Check_0200 and Pesquisa_C100E are all Private. Pesquisa_0200 searches for the products and fills their grid. ConfereUnidade falls back to "UN" when the unit is blank. Check_0200 marks a product in the 0200 grid. Pesquisa_C100E fills grdC100E and grdNFeEnt, marks suppliers in grd150 and loads the invoice items. Tests are starting to drive the forms directly, as already happens with f_Pagamentos, so these members need to be visible from outside the class.

I am making them Friend, not Public, so the form's public surface stays the same. This only works if the test assembly is granted access to internals. I still need to check that an InternalsVisibleTo entry exists, or add one. I am not changing any bodies or signatures. Tests should pin down that a blank unit comes back as "UN". They should also check that Check_0200 marks the right row for a known product code. The Pesquisa routines probably need a database.